The GameSparks leaderboard bindings only cover two boards keyed by country. The game also needs per-level lap-time rankings that are not split by country, read from the levelTimeLeaderboard board configured on the GameSparks side. Players should be able to see the paged top list and their own "around me" slice for it. The country-level board should also get a typed around-me reply, so its entries can be read the same way as the others. Without these, screens cannot show per-level times in typed form and must dig through raw reply data.

Today each supported board has its own typed request and reply classes. A request class writes its leaderboard short code in its constructor. Each setter adds one key to the request and returns the request, so calls can be chained. BuildResponse wraps the raw GSObject in the matching typed reply. That reply exposes the "data", "first" and "last" lists as GSEnumerable properties, which map each element into an entry wrapper that reads fields by key. The header comment says there are two fixed boards. The countryTimeLeaderboard around-me reply already follows this shape. I need the same shape for the country-level board's around-me reply and for a new per-level board.

The per-level board differs only in its entry fields. Its entries carry game, level, carTier, time, cognitoId and gpImgUrl, and they have no country. So the entry type cannot be the country one. I give it its own entry class deriving from LeaderboardDataResponse._LeaderboardData, as the others do. The paged and around-me replies for this board both map to that one entry type and use the same property names, Data_, First_ and Last_ suffixed with the board name. Callers can then treat both replies alike.

I could collapse this into one generic request that takes the short code as an argument, but I won't. Every board here is its own pair of classes with its own entry type, and callers rely on the board-specific property names and entry fields. A generic form would lose the typed fields that are the point of these wrappers. It would also make this board the odd one out. So I follow the existing pattern class by class. The paged request keeps SetChallengeInstanceId and SetOffset, and the around-me request leaves them out, matching the other around-me requests. Both constructors write "levelTimeLeaderboard". Only the request type name passed to the base differs. I update the header comment to say three boards.

A few edge cases. GetNumber returns long?, so time and carTier can be null, and callers must check HasValue. Each list property builds a new GSEnumerable on every read, so a caller that iterates several times should keep one reference. The list is cast with `as List<object>`, so a reply without, say, a "first" key probably hands null to GSEnumerable. I still need to check how GSEnumerable handles that, but this board behaves no differently from the existing ones. SetEntryCount and SetOffset send their values unchecked, as the other requests do. I don't add validation here, because that would make this board behave unlike its siblings.

Beyond this file, whatever screen shows per-level results probably needs to switch to the new request and read the per-level properties. Any code that expects a country on these entries will have to read a different board. The country-level around-me request should build its reply through the new typed class. I should confirm that its BuildResponse points at it.

A test should pin down that each new request writes "levelTimeLeaderboard" as its short code and the right request type name. It should also check that BuildResponse returns the per-level paged or around-me reply type. With a hand-built GSData holding "data", "first" and "last" lists, the three properties should yield entries from their own keys only. Each entry accessor should read its own field, and time and carTier should come back null when the field is absent. The same reply check should cover the country-level around-me reply.